When the free-space query for a storage path fails, the code ignores the failure and goes on to fill in TotalSpace and the free figures from whatever the output values hold. The result is a misleading report. The failure should be logged with the path and reported to the caller as an error value.

Right now the code calls GetDiskFreeSpaceEx with either the whole UNC path or just the drive prefix, such as "D:". It never looks at the return value. It assigns uTotal to TotalSpace and uses uFree for the free-bytes result no matter what. If the call fails, for example because the drive is missing, the share is unreachable, or access is denied, those out values are probably zero or meaningless. The caller then gets numbers that look like real capacity data.

The fix is to check the return value. A zero result means the call failed. In that case I log an error through _logger that names the path, and I return -1 before TotalSpace is touched, so the old value stays in place. I cast the result to int because the declared return type of the import needs a look, and the cast keeps the comparison with zero plain. Callers of this method probably need checking to make sure they handle -1 as failure and do not treat it as a size. A test should cover two cases: an unreachable drive or UNC share, which should give -1 with one error logged, and a valid path, which should still fill in TotalSpace.